The FensatixLoggerServer class keeps most of its state in fields with two- or three-letter names such as hd, hg, hh, hi, hp, hr, ip, iq, ir, iu through iy, iz, ja and jb through jf. Reading the event, alarm and time-zone code means constantly guessing what each one holds, and the comments refer to them by those same opaque names. Please give these fields names that say what they contain, across every part of the class, with the comments updated to match. Behaviour must stay exactly as it is today.

FensatixLoggerServer is a partial class split over several files, and its state is declared with short names: hd is the ServerState built in the constructor, hg and hh map TZ and IANA names to LOCAL_TIME ids, hi maps server ids to local time ids, hp holds QueueHistory by queue id, hr holds queue event type ids by description, and ip holds agents by user id. The agent event type ids sit in ir, it and iu through iy, the status ids in jb through jf, and the status labels in ja. Nothing in the class is broken. The difficulty is that code like "eventValue == jf && eventValue != statusId" or "queueStatusId = jb" tells a reader nothing, and comments such as "TimeOfCall keeps the first je time" only repeat the opacity.

I plan a pure rename. hd becomes serverState, hg and hh become localTimeIdsByTz and localTimeIdsByIanaTz, hi becomes localTimeIdsByServerId, hp becomes queueHistories, hr becomes queueEventTypeIds, and ip becomes agentsByUserId. The event type ids get names like statusChangeEventTypeId, callAnsweredEventTypeId and callAbandonedEventTypeId, and the status ids become loginStatusId, logoutStatusId, idleStatusId, courtesy6StatusId and readyStatusId, with ja becoming agentStatusNames. I take each name from the description or label the field is loaded from, not from how the event-processing code happens to use it. Where the two seem to disagree, for example the id compared before incrementing CallsServiced, I want to check the loading code again rather than change any logic in a rename. Fields whose meaning I can't pin down yet, hs through il, keep their names for now. I'd rather leave them opaque than give them misleading names.

One alternative the code suggests is wrapping the status ids in an enum or a small lookup type. That would change how values are compared and stored, and the ids come from database rows at runtime, so it is a behavioural change. Another is renaming only in the files I'm reading. Because this is one partial class, that won't compile: every declaration and use must move together. That includes CreateAgent, which passes the login status id to the agent constructor, the batch handler that reads localTimeIdsByServerId and localTimeIdsByTz, and the PBX send path that uses pbxClient and notReady.

The edge cases are about names, not logic. hi is public, so any code outside the class that reads it needs a look and must be updated. I also need to make sure no new name shadows an existing local, parameter or property. Some uses carry "this." and some don't, so a collision would compile silently and bind to the wrong thing. Comments that mention the old names, such as the ones about the busy reason, the occupied interval and the KeyNotFoundException from the queue lookup, must be rewritten with the new names so they stay true. The semantics they describe, like the first row winning for duplicate TZ names or Dictionary.Add throwing on duplicate descriptions, are unchanged.

Everything else stays the same on purpose. The indexers still throw for unknown queues or status ids, the lock scopes are the same, and RedisAccessServer.Store is still called inside the locks as before. I'll resist the urge to tidy those while I'm here.

For verification, the main check is that the whole project builds, including any consumers of the public field. Beyond that, a test should feed a fixed sequence of agent events through the per-agent processing and assert the resulting state. It should cover the per-queue AgentsLoggedIn, AgentsAvailable, AgentsBusy, AgentsOnCall and AgentsInWrapUp sets, STATUS and TimeOfStatus, the clearing of call details on the transition into the ready status, and the expiry of old events. That pins down that each renamed field still holds the same id it did before.